The command identifiers used by the SAPI message factory and the individual command classes follow a different naming style from the other SAPI enums in this namespace, such as SAPI_GROUP_TYPE and SAPI_MEAS_TYPE. Their member names also do not match the message classes they produce, so the factory switch is harder to read and to check. Please switch the factory, each command constructor and any other callers to a command-ID enum that follows the SAPI_ naming and whose member names mirror the command classes. The integer IDs on the wire must not change.

Today the factory method Create(int commnadID) casts the incoming integer to SAPICommandID and switches over members like CMD_ECHO_ID, CMD_GET_API_VERSION, CMD_MEAS_GET_DATA and CMD_TRACE_CAPTURE. It returns the matching class: SAPICmdEcho, SAPICmdGetAPIVersions, SAPICmdMeasGetData, and so on. Each command class's constructor then sets _commnadID by casting the same enum member back to int. So the enum is used in both directions, from int to object in the factory and from object to int in the constructors. The two uses have to stay in agreement.

The problem is naming, not behaviour. The rest of the SAPI types here are spelled SAPI_GROUP_TYPE and SAPI_MEAS_TYPE. The command enum is the odd one out, and its member names only loosely match the classes. CMD_ECHO_ID becomes SAPICmdEcho. CMD_GET_API_VERSION is singular while the class is SAPICmdGetAPIVersions, plural. I plan to move to SAPI_CMDS, with members named after the classes in the form sapiCmdEcho, sapiCmdGetAPIVersions, sapiCmdGetSmaartVersion, sapiCmdGroupGetNames, sapiCmdMeasGetData, sapiCmdGeneratorSetLevel, sapiCmdTraceCapture and the rest. Then each case line reads as a one-to-one pairing with the class it constructs.

I could keep SAPICommandID and add aliases, or map the old members onto the new ones. That would leave two names for every ID, and it would invite mixed use across files. A clean swap at every use site is simpler because the set of commands is small and closed. The factory switch, the constructors of SAPICmdEcho, SAPICmdGetAPIVersions, SAPICmdGetSmaartVersion and SAPICmdGroupGetNames, and the constructors of the remaining command classes further down the file all need the new name. Each constructor's other setup stays as it is. For example, SAPICmdGroupGetNames still sets _groupTypeInput to SAPI_GROUP_TYPE.MEASUREMENT and creates its name list.

The part I must be careful with is the numeric values. The factory receives a raw int and casts it, and the constructors cast back to int. So every SAPI_CMDS member has to carry exactly the same value that the corresponding SAPICommandID member had. Otherwise messages would silently map to the wrong class or fall through to the default branch. I still need to check the enum definition to confirm the values line up member by member, including the averaging, delay and generator commands. I also need to decide whether the old enum is deleted or left unused. Deleting it is better, so the compiler finds any site I miss.

Other files also use the old enum. The transport's SendData compares commandID against the measurement-data command to decide whether to store the payload in _getGraphDataMessage. That comparison must switch to SAPI_CMDS.sapiCmdMeasGetData, or it will stop compiling once the old enum goes. I will search the project for any remaining SAPICommandID references. Separately, the measurement-data interface picks up a data-parsing member at the same time. That is not about naming, but its implementers will need checking in the same pass.

For tests, the main thing to pin down is the round trip. For every command, calling Create with the command's integer should return an instance of the expected class, and that instance's _commnadID should equal the integer passed in. A test should also check that the integer values of the new members match the values the old ones had. An unknown ID should still reach the default branch. SendData should still capture the payload only for the measurement-data command ID.